The initial billing migration, vspbilling_initDB, only knows how to roll back. It cannot build its tables. Running the migrations against an empty database therefore never creates the base billing, promotion, subscription, transaction and customer tables. Later migrations that alter those tables, such as adding a column to BillingPeriod or dropping one from Customer, then fail. A fresh database should come up cleanly from migrations alone. Rolling back past this migration should also remove everything it created, including Customer.

Right now vspbilling_initDB defines only Down, which drops a long run of tables ending with UnlockLedgers. There is no Up, so applying it to a new database does nothing. Customer is not in the drop list either, even though other migrations clearly expect it to exist: one removes a CustomerProfile column from it on rollback. Most of these tables carry nothing but a Guid Id with a PK_ prefixed key. Writing out a full CreateTable block for each of the roughly two dozen tables would bury the one that differs. I'd rather call the shared CreateIdOnlyTables extension, which the other migrations are also adopting. SubscriptionFees is the exception because it has a nullable datetime2 LockDate, so it keeps its own explicit CreateTable. It needs `using System` for Guid and DateTime.

Creation order doesn't matter because no foreign keys are declared. Down should drop Customer as well. It is worth checking that every name created in Up has a matching drop in Down and that the spellings match, for example TransactionVT02 and TransactionInmC. The SubscriptionFeeEntity model has ExpiryDate and Classify rather than LockDate. Later migrations probably reconcile that, but it needs a look. A test should migrate an empty database all the way up, then back down to zero. It should confirm no table is left behind and that each primary key is named PK_ followed by the table name.